The two renderer classes that split a unit area into grid cells, for modes e == 0, 1 and 2, wrap values that are already integers in Convert.ToInt32: the row and column counts read from paramArray, and paramArray.Length. These conversions add noise to the layout code and suggest a parse step that does not happen. Please remove them in both places. The computed cell positions and sizes must stay exactly the same.

In each class the layout method reads its counts through Convert.ToInt32. In mode 0 it reads row and col from paramArray[0] and paramArray[1]. In mode 1 it reads the row count from paramArray.Length and each row's column count from paramArray[i]. Mode 2 mirrors mode 1 with rows and columns swapped. Length is already an int. The elements are probably int as well, so converting them again is a no-op. I can assign them directly to row and col. That only compiles if paramArray's element type converts implicitly to int. If it were something like string[] or double[], removing the call would change behaviour or break the build, so I check the declaration before relying on this. I make the same edit in both renderer files, because they repeat the same three branches with different local names. Keeping them in step avoids one file looking like it needs a conversion the other does not.

Everything else stays as it is. The Math.Round(..., 4) sizing stays, so with 3 columns the last cell still ends at 0.9999. A zero count still divides by zero, which for doubles gives infinity rather than an exception. A test should feed each mode fixed inputs, for example a 2×3 grid and ragged arrays like {1, 3}. It should then assert that the cell rectangles and cellCount match the values produced today.